In SoundManager, the clip cache field is named audioClipArray, but it is a Dictionary<int, AudioClip> keyed by clip id. The name misleads anyone reading getAudioClipById or loadGameSceneBGM into expecting indexed storage. Rename it so the name matches its type. This is part of a wider naming cleanup alongside other managers. Behaviour must not change: same loading, caching and lookup.

SoundManager keeps a private Dictionary<int, AudioClip> called audioClipArray. Awake creates it. getAudioClipById fills it lazily: when the id is missing, it loads Resources "Sound/" + id, adds the result under that key, then returns the entry. loadGameSceneBGM adds the clip passed in only if the key is not already there. Nothing about how the field is used is array-like. Lookups go through ContainsKey and indexing by key, so the name is simply wrong. I'll rename it to audioClipDic, which follows the "Dic" suffix already used for prefabsDic in TailingManage. That manager is getting the same kind of fix in this sweep: tailngKey and tailng become tailingKey and tailing.

The field is private, so every reference is inside this class: the declaration, the initialisation in Awake, and the two methods. No other script can depend on it, and no serialized data or PlayerPrefs key such as PP_SOUND_PLAY_STATE is affected. Logic stays exactly the same, including the quirk that a failed Resources.Load stores a null clip. A test only needs to show that the project still compiles and that repeated getAudioClipById calls return the cached clip.